The WMI lookup of a Windows service's details in the service status observer creates a searcher, a result collection and one management object per match, and never releases any of them. Because the observer runs repeatedly, these native WMI resources should be released on every lookup.

Today the lookup builds a ManagementObjectSearcher from the service name, iterates query.Get() directly and builds a WindowsServiceInfo from each matching ManagementObject's Properties. If nothing matches, the default WindowsServiceInfo comes back. The searcher, the ManagementObjectCollection returned by Get() and each ManagementObject are all IDisposable, and none is disposed. That holds COM/WMI handles until finalization, which matters for a lookup that probably runs on a timer.

I wrap the searcher and the collection in using declarations, which means holding the collection in a local instead of calling Get() inline. Each service object gets its own using inside the loop. WindowsServiceInfo reads the Properties in its constructor, so I need to confirm that it copies the values and keeps no live reference to the disposed object. The behaviour stays the same: the no-match case still returns the default WindowsServiceInfo, and the existing catch still applies. A test should confirm that a known service's fields are still filled in correctly after the objects are released.